In the enemy turning code, the local that holds the transform's rotation before slerping toward the player is named `localRotation`. It reads `_enemyTransform.rotation`, which is the world-space rotation, so the name misleads anyone reading or editing the turning logic. It should be renamed to say what it holds, consistently across every enemy script that uses this pattern, with no change in behaviour.

In both branches here, the code stores `_enemyTransform.rotation` in `localRotation`. It then builds a target with `Quaternion.LookRotation` toward the player and slerps between the two with `_rotationSpeed * Time.deltaTime`. The value is the transform's world rotation, not `localRotation`, and Unity has a property by that exact name. A reader could easily assume local space and "fix" the code toward the wrong property. The same snippet, with a hardcoded factor of 5, appears in the other enemy scripts in the `VALLATRO.Enemy` namespace, so the rename belongs there too.

I considered dropping the temporary and passing `_enemyTransform.rotation` straight into `Slerp`. Keeping a named variable that mirrors `newRotation` reads more clearly, so I'm going with `currentRotation`. Each variable is scoped to its own block, so the rename cannot clash or shadow anything. Nothing else reads these locals. Behaviour is identical, and the only check needed is that the scripts still compile with no leftover references to `localRotation`.